GuildSystemManager offers accessors that nothing reads anymore. These are visitGuildInfo, recommendGuildList, invitedGuildList, requestMemberList, recommendMemberList, directingEvent, directingEventData, attendanceRewardCount, isAttendanceRewardOnLobby, IsGuildMasterInvitedMember and PeekVisitLord. They make the manager look larger than it is, and they suggest that callers depend on state that no caller actually uses. The same kind of dead read-only surface sits in several nearby managers. The public surface should be cut back to what is actually used, so that the guild code is easier to read and change. Behaviour must stay the same.

The manager exposes getters over its private fields, such as _visitGuildInfo, _recommendGuildList, _invitedGuildList, _requestMemberList, _recommendMemberList, _directingEvent, _directingEventData, _attendanceRewardCount and _isAttendanceRewardOnLobby. It also has two query methods: IsGuildMasterInvitedMember checks _invitedMembers, and PeekVisitLord returns the top of _visitLords or -1. The only readers I expect are tests, for example GuildNetworkTests asserting directingEventData.guildname and attendanceRewardCount. Production callers still need a project-wide search before I delete anything. guildBuildData and the visit-window push/pop methods stay because they are used.

I am removing only the public accessors. The backing fields stay, because the network handlers probably still write them, and I am not changing what gets stored. Stripping the writers too would be a separate, riskier change. The same cleanup applies to the other managers: GuildAttendanceDataManager.data, AttendanceDataManager version and attendances, the materialCreatures getters on the creature results, FriendManager's IsAskBeFriendshipUser, IsNewFriend, RemoveNewFriend and IsNeedUpdateList, and GuildRaidRankManager's memberRanks, rank list getters and Clear.

The tests that read these accessors have to change. They should keep pinning the behaviour that is still observable through public API. The master test should still see the guild type, the guild ID and the gold. The attendance test should wait on the check-in and reward events and on GuildAttendanceDataManager.LoadData() returning 3. The raid result test should wait on the lord's gold reaching 800. The exp result test should still check pastLevel 4 and currentLevel 7. The test names should drop the claims they no longer verify.